The VLC player forms project does not build on Mono/Linux. Several files refer to helper and contract types by namespaces that do not resolve, such as the log type used in InvokeSafe. The player tiles need to compile and run there so they can be exercised by an example program and tests.

In the InvokeSafe helpers, the catch blocks log through DrareTra.Helpers.LogHelper.WriteLog. They pass Domain.Helpers.LogType.Error as the severity, which names a Domain namespace that does not resolve here. The logger itself lives under DrareTra.Helpers, so the log type probably sits beside it. The simplest fix is to qualify it as DrareTra.Helpers.LogType.Error in both overloads. The one returning void and the generic one returning t both need it. I don't want to add a using alias or a Domain shim, because a full name that matches the logger keeps it obvious.

Other files have the same kind of stale reference. PlayerCallBack is a type, not a namespace, so it needs using static. Imports for DrareTra.Contracts.Common and DrareTra.ViewModels look unused, and I plan to drop them, though that still needs a check. What a test should pin down is that the assembly builds and a VlcPlayerFromCtl plays a clip and reports its states. This logging path only runs when an invoke fails, so nothing tests it directly.